The main form's handlers read the selected page and the selected map layer straight from the nav bar wrapper. They should go through the form's shortcut-bar reference instead, so that every module and page query in the main form uses one source.

Right now _ShortcutBar_Layer_SelectedLayerChanged takes the identify layer for _WebTileKarte from NavBarControlEx.SelectedLayerKey(ShortcutBar.eModule.Karte). The import-start logic also switches on NavBarControlEx.SelectedPage to decide which of the four modules to close. The state handler in the other frmMain part reads NavBarControlEx.SelectedPage too. _ShortcutBar is the field these events are named after. In the form setup it is about to be assigned the same NavBarControlEx instance right after that instance is built, so both names point to the same object. Reading through _ShortcutBar keeps the form coupled to a single reference rather than to the DevEx wrapper field directly.

I will not rename or remove NavBarControlEx. The setup code still uses it to set Application and Create_ModulPages. Because the two names share one object, behaviour should not change. The risk is any handler that runs before the assignment, where _ShortcutBar would still be Nothing. I still need to check that no event fires that early. A test should confirm that selecting a Karte layer updates IdentifyLayerKey. It should also confirm that starting an import from Eingabe or Liste still switches to eModule.none.